The context menu's separator item is still named menuItem1, the name the designer generated for it, in a control that otherwise uses descriptive cmenu names. Other controls in JALVIRIO.Controls have the same problem with panel1/panel2 and a mismatched cancel handler name. Please give the separator a name that says what it is, so the designer code reads clearly, without changing how the menu looks or behaves.

The control builds its context menu from four items: cmenuItemBringToFront, cmenuItemSendToBack, a separator, and cmenuDelete. The separator is declared as a [NonSerialized] field called menuItem1, and it has Index 2 and Text "-". That name tells a reader nothing, and it breaks the cmenu prefix convention the other items follow. The fix is a pure rename to cmenuSeparator. The rename has to reach every reference in this file: the field declaration, the constructor call in InitializeComponent, the MenuItems.AddRange array, the designer comment header, and the Index and Text assignments. I'm keeping the [NonSerialized] attribute, Index 2, the "-" text and the item's position in the AddRange array exactly as they are, so the menu's order and appearance stay the same.

I'm doing the rename by hand rather than just relabeling the designer comment. The designer should keep parsing InitializeComponent afterward, because the field declaration and every reference to it still agree. The same cleanup runs through sibling files: panel1 and panel2 become panelRightSpacer and panelLeftSpacer, and btneCancel_Click becomes ebtnCancel_Click to match its button. Before finishing, I'll search the project for any remaining menuItem1 references, in case code elsewhere uses the field. Nothing here changes behavior, so compiling plus a quick check that the context menu still shows Bring To Front, Send To Back, a separator and Delete in that order should be enough.